A status enum in the Connect entities ends at Deprecated = 210. It cannot represent states such as cancelled, closed, paused, pending approval or authorization, pre-draft variants, and appeal and resolution stages. Those values need to be representable so integration data carrying them maps cleanly instead of failing or losing information.

Today this Connect entity enum stops at Deprecated = 210, so any state beyond that set has no member. An incoming value such as a cancelled or paused record, a pre-draft awaiting authorization or review, or an appeal outcome probably either fails to map or gets coerced into an unrelated member. The same gap runs through the sibling Connect and Eauctions enums and their service contract counterparts. Those are being extended in the same pass, always appending values after the current highest one.

I'll append the new members after Deprecated with explicit numbers from 211 upward, 22 of them ending at AppealHierarchyRejected = 232. Renumbering or inserting in the middle would shift persisted or serialized integer values, so appending is the only safe option. Some names, like Cancelled, Closed, Deleted and Created, repeat across enums. That is fine because each enum is its own scope, but callers switching on this enum probably need a look to see whether they should handle the new cases. If a matching contract enum exists, its members must carry the same numbers so mapping between the layers stays one-to-one. A test should check that the existing values, Deprecated = 210 included, are unchanged, that the new values are unique and contiguous, and that entity-to-contract mapping round-trips.